When a dynamic assembly is in the app domain, loading a plug-in or looking one up by path in the AssemblyManager fails. The runtime binder for `dynamic` creates such an assembly. Loading, checking for a duplicate copy and lookup should all keep working when that happens, because a host or a test that uses `dynamic` would otherwise break plug-in handling.

Two places walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.Location.ToUpper() on every entry. The first is the duplicate check during load, which compares locations to refuse a same-named plug-in from another path. The second is the lookup that returns the assembly whose location matches the filename case-insensitively. A dynamic assembly has no location, so once the runtime binder has created one, reading Location throws or yields nothing usable. Either way the loop breaks before it reaches the real plug-ins.

I skip dynamic assemblies by checking assembly.IsDynamic before touching Location. That is more direct than wrapping the call in a try/catch or checking for an empty string, and a dynamic assembly can never be a plug-in file anyway. In the load loop I `continue`, and in the lookup I add the check to the condition. The tests should load the add-in with a dynamic assembly already present. Load should still succeed, and a copy from another path should still be refused with the "previously loaded from another location" message.